When a domain administrator opens a user's mailbox from the user admin page, sending mail from that mailbox should work: the send should succeed, the recipient should get the message, and a copy should land in that user's sent folder. Right now this flow is not reliable.

Right now, after looking up the chosen user, the page puts their path, id, email and name into the session under `admin_`-prefixed keys. The decrypted password is the exception: it goes under the plain `password` key. That key is probably the one the normal sign-in flow uses for the signed-in account. If so, opening a user's mailbox overwrites the administrator's own credential in the session and mixes the two identities. I could save and restore `password` around the impersonation, but that is fragile. Storing the value as `admin_user_password`, matching the other keys, keeps the two sets of credentials apart.

The mailbox send code probably has to read `admin_user_password` when it is acting for an administered user, and that still needs checking. The test should go through `/domain/user_admin.aspx?user=ann` and land on `/mailbox/index.aspx`. It should then compose to bob and get `SEND_MAIL_OK`. Finally it should check that bob receives the mail and that ann's folder -2 holds the copy.